The startup walkthrough prints a summary of the save and the settings, but two things are off. The save line reports mission tokens, which tells little about a loaded save. The game's currency, cron, is a better check and is what the online jobs print when they load a save back. The walkthrough also never touches the control settings. Nobody can see from its output whether the joystick picks up the kept control choice when a level starts, or whether a choice made from a level's pause menu takes effect at once.

Right now the save line prints the play time and `missionToken`. The language and the sound and music settings are checked next. Then `OnApplicationPause` is sent to the GameDataManager so the progress is written in the binary format. Controls get nothing at all. I'll change the save line to print the currency as an int, labelled "cron", matching the "Cloud: loaded back" line in the online jobs. That makes the two outputs easy to compare. The tests are also moving away from asserting `missionToken`.

For controls, I'll add a step after the settings panel closes and before the pause save. It presses "World1" and, if `ChooseLevel(1)` succeeds, starts the level. It reads the `VirtualJoystick` through the `VirtualJoystickAdapter` on `VirtualPadController.instance` and prints whether it is dynamic and its `controlRange`. On later starts it marks that line as kept, so the first print shows whatever choice the save already holds. Then it opens the pause menu, presses ControlSettingsButton and wires the panel. It turns on `toggleStaticControl`, sets `sliderSensitivity` to 0.75 and prints the same joystick again, which shows whether the new choice applies straight away. It reuses the helpers the new test uses: `AddControlSettingsToPauseMenu` and `WireControlSettings`. That way the walkthrough and the test drive the panel the same way.

I guard the whole step on `ChooseLevel`. If no level can be chosen, the walkthrough simply goes on to the pause save. After the change, it closes the panel, taps Quit and runs until LevelSelection, so later steps still start where they expect. Because this runs before the pause save, the static choice should be in the file, and the next start should print "static ... (kept)". The test should pin down that the joystick starts dynamic on a fresh save, turns static as soon as the toggle is set, and stays static after a restart.